In manual inventory capture, a user can pick a product and then type a quantity. The typed quantity is not stored on the product itself, so saving or opening the product detail screen shows a stale quantity. The product should carry whatever quantity was last entered.

Right now the focus-change handler on tfCantidadCapturaManualInventario calls CantidadProducto when the field loses focus. CantidadProducto parses the text into cantidadAux and uses it for the related products, but it never writes the value back to auxProductos[0].Cantidad. So a quantity typed after the product was picked never reaches the product. Also, the detail button btDetalleProducto2CapturaManualInventario goes straight into BotonDetallesProducto_Click, so if the field still has focus the recalculation doesn't run at all.

My fix is to assign cantidadAux to auxProductos[0].Cantidad inside the existing try, right after the Convert succeeds. That way bad input still falls into the catch and leaves the product untouched. For the detail button I'll call ClearFocus before the click handler. This matches what I understand the save path already does, though I should confirm that. I also need to check that auxProductos always has an element at that point. A test should pick a product, type a quantity, open details without tabbing away, and check the quantity shown.